When a multiplayer save is loaded, every player is put at the first saved player's position and rotation and gets that player's items, whoever they are. Each player should get back their own saved position, rotation and items, matched by nickname. A player with no saved entry should not take someone else's.

Right now the spawn step in LoadValraraSave checks that m_valrara.m_player has at least one entry and always takes m_player[0]. That entry's position, rotation and items go onto ValraraInitializedPlayer.r_initializedPlayer. In a game with more than one person, everyone who loads therefore becomes a copy of whoever was saved first. The save entries already store m_nickName, and the local player's nickname is ValraraInitializedPlayer.u_playerNickname. I can look the entry up by that name instead of by index. I'll use List.Find and skip null entries so a bad slot can't throw.

If no entry matches, for example a newcomer or a renamed player, nothing is applied and the player keeps the default spawn. That is better than falling back to index 0, which would bring the bug back. Nicknames probably aren't guaranteed unique, so with duplicates Find returns the first match. A test should load a save with two named players from two clients and check that each client gets its own position and items. It should also check that an unknown nickname gets neither saved entry.